In the P/Invoke insert form, after a search that finds nothing, the "No matches" status message stays on screen even when a later search does return results. It should give way to the new results so the form doesn't contradict itself.

When the worker reports NoWorkToDo, the status handler only switches the view if the previous status was LookingUpSignatures, and then it calls SetViewState(3). Any other finished search falls through to the branch that just hides m_SearchingAnimation and m_GettingSignatureAnimation. So a search that ends with results after an earlier "No matches" leaves m_StatusText visible over the new tree. I'll change the condition so that any NoWorkToDo shows its outcome: SetViewState(3) after a signature lookup, and SetViewState(0) otherwise, which probably restores the plain results view. An error still only stops the animations. I still need to check that state 0 hides m_StatusText and does not wipe the tree.

The existing no-matches test should extend to cover the recovery case. It searches "NoSuchFunction" and checks that the status starts with "No matches". Then it searches "beep", pumps until the tree has nodes, and asserts m_StatusText is no longer visible.